The ribbon group panel paints its background and caption by calling each skin element's own draw routine directly. Other controls already go through a common skin-drawing path. This panel should draw the same way they do, so skin painting stays consistent across controls. Also, a group with no caption set should not carry a null text value into that painting.

Right now the group panel's paint code fetches the SkinTabPanel element and the SkinTabPanelGroupCaption element from the ribbon skin. It then calls Draw on each one, passing a font and text (both null for the background), a rectangle, the alignment, the padding and the paint event args. Elsewhere, caption painting is moving onto the shared SirioControl.DrawSkinElement helper, which takes the element plus those same arguments. So I'll route both calls here through that helper too. The rectangles stay exactly as they are: the background strip at x 10, y = height − captionHeight, and the caption band at height − (GroupCaptionHeight + 4), GroupCaptionHeight − 8 tall. That keeps the layout unchanged and puts all skin drawing behind one entry point.

The `text` field backing the Text override starts out null until someone assigns it, and that null is what gets handed to the caption draw. I'll initialise it to string.Empty so an uncaptioned group passes an empty string. I still need to check that nothing treats null text as meaning "unset". A test should paint a group with and without a caption and confirm it doesn't throw. It should also check that Text on a fresh group returns an empty string, not null.